The violation-detail screen under the ThongKe.ViPham view models no longer builds. It imports an API namespace that is gone, and the detail call now returns a collection instead of one record. It needs to compile again and still show the selected violation's details.

This view model calls _connectAPI.ChiTietViPham(viPhamID, _appSetting.UserName) and treats the result as a single detail object, then null-checks it before building the absolute server paths against Url_Web. The current client returns a collection for that call, so the member access no longer compiles. The using for JalleVia.Services.Connect also points at a namespace that does not resolve any more. The other view models being fixed in this pass follow the same pattern: stale usings are dropped and calls are matched to the client's current signatures, such as LapBBPhanHon without the extra argument and GuiGopY returning a nullable bool.

I could index the first element, but a null response or an empty list would throw. Taking the first element behind a null-conditional avoids that. An empty list and a null response both fall into the existing data != null check, so they need no separate handling. I still need to confirm that System.Linq is in scope for FirstOrDefault. A test should check three cases: a one-item response fills the page, and both an empty list and a null response reach the no-data path without throwing.